The import routine that writes translated text back into ROM files is hard to follow. Its local variables have short, meaningless names such as `otp`, `Dats`, `fe`, `vets`, `gh`, `s6`, `eds`, `edd` and `ct`. Anyone reading the parsing, code-table lookup, jump/break handling or padding logic has to work out what each one holds first. I want these locals to have names that say what they hold, so the routine is easier to review and change. Import behaviour must stay exactly the same: the same bytes written at the same offsets, and the same summary text.

The routine parses each line of a text file. A line holds either a bracketed `[D:0x…][L:…]` header or a plain layout of address, comma, length, comma, text. From that it takes a target address and a byte length, then converts the text into bytes. Bracketed tokens are looked up whole in `htDict`, then as break tokens in `htBreakDict`, then as `跳跃符` jump tokens. Single characters go through `htDict`, with an optional fallback to the fullwidth space. What remains is padded with halfwidth or fullwidth space codes, and any break bytes go at the very end. The entry is written with `fs.Seek`/`fs.Write` only when `Dats + codeLen` fits within `fs.Length`. After the parallel run, a summary string is built from `AllCount` and put into `labelTipsInfo`.

The logic is sound. The problem is readability. `Dats` is the target address. `fe` is the index of the second comma. `vets` is reused for a one-character slice, then a whole bracketed token, then the hex string it maps to, then the stripped jump payload. `gh` is the index of the closing bracket. `s6` is the hex code of a character. `eds` and `edd` are the padding write position and the number of bytes still to pad. `ct` is the padding code's hex string. `otp` is the status message. The comments already explain the intent, but the names fight against them.

I will only rename, and keep every expression, branch and call as it is. I considered restructuring at the same time, for example pulling the three near-identical padding loops or the repeated hex-to-byte loops into helpers. Doing that together with renames would make it much harder to confirm behaviour is unchanged, so it can come later. The new names are `message`, `address`, `secondComma`, `token`, `closingIndex`, `codeHex`, `paddingStart`, `paddingLeft` and `paddingCode`. `vets` changes meaning as it is reused, so I'm calling it `token`, which fits all its roles loosely without implying only the hex form. The two padding branches each declare their own locals inside separate `if`/`else if` blocks, so giving both the same new names is legal, just as it is with the current names.

Before renaming, I need to check for collisions. `message`, `address`, `token` and the others must not shadow or clash with a field, property or outer local in this class or method. A clash would either fail to compile or, worse, silently bind to a different variable. `i`, `i2`, `j`, `pos`, `codeLen`, `romLine`, `BreakBytes` and `bytesLines` stay as they are. I must rename every use, including the `i = gh` assignments in both the code-table and jump branches and the `fs.Seek(Dats, …)` call. Nothing outside this method should refer to these locals, but a quick project search is worth doing.

A few details have to survive exactly. The `(long)` cast in the bounds check stays, because `address` remains a `uint`. The plain-layout parse still searches for the comma from index 9 and slices `Substring(9, secondComma - 9)`. In the fullwidth branch, the halfwidth fallback still runs only when `paddingLeft > 0` and `htDict` contains " ". The padding loops still write only whole codes and leave any smaller remainder untouched.

To test this, I would run the import on a representative set of files covering both header layouts, bracketed and curly matching, dictionary tokens, break tokens, jump tokens with even-length payloads, missing characters under each fallback option, and both padding modes. The expected result is byte-for-byte identical output and identical `labelTipsInfo` text, including the success count and each error category. A line whose address plus length exceeds the file size should still be skipped.